The MD5 extension methods share one hash object, so hashing a string or an XElement from several threads at the same time can throw or give wrong digests. Concurrent callers need correct, stable hashes without changing the output format or the method signatures.

Both ToMd5 overloads call ComputeHash on a single shared Md5 instance. For strings it hashes the ASCII bytes. For an XElement it saves to a stream, rewinds it and hashes that. A HashAlgorithm instance keeps internal state while it computes, and it is not documented as safe for concurrent use. So two threads hashing at once can corrupt each other's state and probably return garbage or throw. The smallest fix is to serialize access to the shared object by locking on Md5 around each ComputeHash call. Creating an MD5 per call or using a thread-local instance would also work. The lock keeps the existing field and its lifetime as they are, and the hashing is short.

I keep the encoding and the stream rewind outside the lock so only the hash step and ToHexadecimal are serialized. ToHexadecimal stays inside, which is harmless. A null text still throws at GetBytes, as before. A test should run many parallel ToMd5 calls on known inputs, for both strings and XElements, and assert that every result matches the single-threaded digest.